Pledge lookups and saves pass the loan type to the database as bare numbers: 11 for working capital and 12 for pawn. It is hard to tell which screen handles which loan type, and a typo would go unnoticed. Each call should use a named loan type instead of a raw number.

The working-capital screen's lookup builds its call to get_PledgeMasterDetails_entryNo with @pTypeId set to 11. The pawn screen passes 12, both in its save path and in its own entry-number lookup. Nothing at these call sites says what 11 or 12 mean. If someone copies one form to build another and forgets to change the number, the query quietly searches the wrong loan type. I want each call to refer to DbModule.LoanType.WORKING_CAPITAL or PAWN and cast it to int for the SmallInt parameter. That keeps the value sent to the database exactly the same.

The enum members must keep the values 11 and 12. If they drift, the wrong records are read and written. The `(int)` cast hands the parameter a plain int, so it behaves as the literal did. I still need to check other forms for any remaining 11 or 12 type IDs. A test should confirm that the enum values equal 11 and 12, and that a lookup by entry number still finds the same pledge on each screen.